Every soft shadow today is turned to match its parent's yaw whenever its position refreshes, in every priority mode. That is wrong for shadows that should keep a fixed orientation, such as round blob shadows or shadows whose sprite must not spin with the object. It is also wasted work for them. Each shadow should be able to choose whether it follows its parent's rotation or keeps its own.

Right now the update switches on the priority. In the low and high branches, once the timer fires, the shadow takes the parent's position. In realtime it does so once the frame counter allows. Each time it sets the position to the parent's x and z plus relPos, with y at 0.08 or at -10000 when the parent's y is not above -0.5. Each time it also sets tr.rotation to Quaternion.Euler(90, parent yaw, 0) with no condition. Even where the rotation is not wanted, those calls cost eulerAngles plus a quaternion build every time the position refreshes.

I am gating only the rotation line in each of the three branches behind a calcRotate flag and leaving the position math alone. I considered moving the rotation out of the switch, but that would change how often it runs relative to the priority throttling. The flag needs to be declared as a field. It should probably default to true so existing shadows behave as before, and prefabs that should not rotate still need checking and turning off. A test should check that with the flag off, rotation stays at its initial value while the parent turns and the position still tracks. With the flag on, the y angle should follow the parent in all three priorities.